Several UI tests answer Mono message boxes with the same hand-written steps. Each one checks that the form is a message box, captures its text, then clicks a button. The copies make the tests long and easy to get slightly wrong. I want one shared way to answer a message box while keeping its text, so each test's dialog handler reads in a single line.

Right now, in the autopilot test's DialogAnswerer lambda, ClientSession.MessageText is called twice: once to see whether the form is a message box, and again to store the text in shown. Only then does it call Answer with "OK". The same sequence appears in the FormPlayer refusal test and in the delete-team-stats test. In that last one the result of Answer("No") is even thrown away. MessageText returns null when the form has no msgbox_text field, and every caller uses that null as "not a message box, return false".

Rather than keep MessageText and write a helper on top of it, I will replace it with AnswerMessage(form, button, shown). It returns false for forms without msgbox_text, passes the text to the callback, and returns the result of Answer. The callback keeps the caller's own variable, whether that is shown or asked. I need to rewrite all three callers. The delete-stats test will now branch on the result of the answer itself. The tests should still assert that the captured text contains the expected message, for example "select a Controller for the Home team", and that AutoPilot stays off.